The start-up test and the schedule test each hand-build the same radio setup. Each switches to the Packet session, writes the "Via TNC" control port and model to the INI file, creates the radio, switches back to WINMOR and collects the command frames. The copies have already drifted in how they record frames. I want a single shared way for tests to get a radio reached through the TNC, with its sent frames available as raw bytes.

In StartTests, the test sets strCurrentSession to "Packet" and writes "Control Port" = "Via TNC" and the model "Icom HF Marine Radios". It builds objRadio, sets the session back to "WINMOR", and collects frames through the RadioCommand event as Latin1 strings. ScheduleTests does the same for "Icom Amateur Radios" and also writes "Icom Address" = "94", but it stores BitConverter.ToString output instead. The duplication exists because Mono can't open a pseudo-terminal as a serial port, and that explanation lives in only one copy. I'll move the setup into TestSupport as a function that takes the model and the Icom address and returns the frames as List(Of Byte()). Each test then converts the frames for its own assertion.

Returning raw bytes rather than a formatted string keeps the helper neutral. The start test can check Latin1(frame) for "REMOTE,OFF", and the schedule test can compare BitConverter.ToString forms. Because the helper always writes an Icom address, the start test now writes one too. I'll pass "01", which should be harmless for the HF marine model, but that needs a look. The assertions stay the same in meaning.